Two problems in the deal logic. First, when the lookup for an operator's open session fails, the error is logged and swallowed, and starting a deal then creates a new session as if none existed. The operator can end up with a second open session. A failed lookup should not lead to a new session, and a failure while starting one should return no deal number. Second, on printed receipts with item numbering, numbered rows come out one character shorter than plain rows, so the columns do not line up. Both row types should be the same width.

Right now AddDealNow gets the existing deal number through GetDealNo(SysPara.operId). GetDealNo calls Exists inside its own try/catch and returns an empty string on error. The comment there says so: a failed lookup looks the same as having no open session. AddDealNow returns early only when ret is non-blank. So a lookup error drops through to the code that creates a session, and an operator who already has an open session can get a second one.

I'll have AddDealNow call Exists directly, with the same softid, Jh and BranchNo arguments plus operId, inside AddDealNow's own try. If Exists throws, control jumps straight to AddDealNow's catch and never reaches the creation code. I considered making GetDealNo return a failure marker or rethrow, but its swallow-and-return-empty behaviour may be what other callers rely on. Bypassing it here limits the change to this one path. I'll update the comment in GetDealNo so it no longer says AddDealNow creates a session after a failed lookup. In AddDealNow's catch I'll reset ret to string.Empty. Then a failure anywhere in the method, even after ret has been assigned, returns no deal number rather than a stale or half-created one. Callers that treat an empty result as "no deal" should probably be checked to make sure they handle this failure case sensibly.

For printing, the numbered branch under IsItemSort writes a 3-wide prefix and shrinks the name column by 4. With nameWidth 20 that gives 3+16+5+10 = 34 characters against 20+5+10 = 35 for a plain row. Shrinking by 3 makes both 35. The same nameWidth - 4 also appears in the later branch that prints pay_amt instead of the asterisks, so both spots need the fix, and the comment's arithmetic needs updating too.

Tests should check three things. With an open session present, AddDealNow returns that session's number. When Exists throws, AddDealNow returns an empty string and creates no session. For the receipt, numbered and plain rows should render at equal length for a name long enough to be truncated and for a short one.